The JSON Read methods in the fishing response protocol classes, including the mission fish reward, put casts on the string and bool field reads that do nothing. This clutters the parsing code and hides the casts that do matter. Remove that noise without changing any parsed value.

In FishingResMissionFishReward.Read, every field gets an explicit cast. That includes m_strItemID and m_strItemAttr from .str, and m_bNewMail from .b. Since these assignments compile straight into string and bool fields once the casts are dropped, .str is probably already a string and .b a bool, so those casts are identity conversions. The same pattern repeats in FishingResFishReward, FishingResGacha, FishingResInvitation, FishingResFishRewardGod, FishingResMissionFish and FishingUserInfo, so I'll clean them all together to keep the style consistent.

I'm keeping the (int) and (long) casts on .n, and the (int) casts on .i. For .n these are real narrowing conversions that truncate, and that is exactly what the cleanup should make easier to see. Removing an identity cast changes nothing at runtime, and a null string passes through the same way as before. A round-trip test that reads sample JSON, including a false bool and an empty or missing string, should still produce the same field values.